The grid's per-grid model class and its members have meaningless short names: the class itself, its owner grid, rows, styles, data source, and the "is a data source bound" check. Code that uses the model, such as the new-row handling, reads like a puzzle. Lines like `Grid.bc_.Select` or `Grid.ar()` give no hint of what they touch. I want the model and these members to have names that say what they are, so this code can be read and reviewed without tracing every field back. Grid behaviour must not change at all.

The new-row handler keeps a reference to the grid's model in its `Grid` field and reaches through it constantly. `Grid.ar()` asks whether a data source is bound. `Grid.ba_.xs` is the bound `IBindingList`, whose `AllowNew` and `AllowRemove` gate adding and deleting. `Grid.vc` is the row collection, `Grid.ve` holds the cell styles (the handler applies the `NewRow` style from it), and `Grid.bc_` is the owning `C1FlexGridBase`, used for `Select`, `Row`/`Col` and the merged-range lookup. None of these names says what it holds. The model class's own summary already describes it as the grid's model, with its rows, columns, styles, data source and cell contents. Only `Columns` has a real name.

The cause is just naming, so the fix is a rename. Nothing needs to be restructured. The class becomes `GridModel`, and its fields become `Owner`, `Rows`, `Styles` and `DataSource`. `ar()` becomes `IsBound()`. While I am in the model class, the other cryptic accessors get matching names: `d` becomes `IsOutside`, `cb`/`cd` become `GetData`/`SetData`, `cf` becomes `GetDataDisplay`, and `bs`/`bt` become `GetStyle`/`SetStyle`. I could wrap the old fields in new properties and leave the old names in place. That would leave two names for everything and still make readers decode the old ones. Everything here is internal, so a straight rename has no public surface to protect.

I am deliberately keeping the scope to the model's own members. The data-source type `ba` and its `xs` list, the owner's `ep()`, `ar_` and `aj_`, and the row collection's `j`, `f` and `m` stay as they are for now. Those belong to other types, and renaming them here would sprawl the change. One trap is that `C1FlexGridBase` also has an `ar_` field, which looks like the model's `ar()`. A blind text replace of "ar" would corrupt `Grid.Owner.ar_` in `SyncNewRow`'s guard path. The same goes for `ba` the type versus `ba_` the field: `ba.SetValue` is a static call on the type and must keep its name. So the renames have to be symbol-aware.

Other files change with this. The row and column collections, `Row`, and `CellRange` all refer to the model as `global::ap`, because they live in `C1.Win.FlexGrid` and the model is in the global namespace. Those become plain `GridModel`. I should check that nothing inside `C1.Win.FlexGrid` already has that name, or the unqualified reference would bind to the wrong type. `Row.Cells` uses the nested `ap.Cell` type, which becomes `GridModel.Cell`. Anything else that reads `bc_`, `vc`, `ve` or `ba_` off the model has to follow, including the `ba` data-source class, which probably reaches back into the model. The compiler will catch whatever I miss, since the old names will no longer exist.

In the handler itself the edits are mechanical. `CanAddNew` and `CanDelete` keep their exact conditions: they return false when the feature is disabled, and when bound they also return false if the list is null or disallows the operation. `SyncNewRow` still clears `NewRowIndex` first, bails out on null rows or on the owner's `ep()`/`ar_` state, and appends a row styled with the `NewRow` style. `TryAddNewRow` still branches on whether the grid is bound and calls `Rows.Add()` in the bound case.

Because behaviour must be identical, the tests to lean on are the existing ones around new-row handling. A bound grid whose list has `AllowNew` false must never show a new-row slot. Adding through the new row on bound and unbound grids must produce a row and select it. Cancelling a pending new row must remove it. Deletion must respect `AllowRemove`. If those pass unchanged and the project builds with no references left to the old names, the rename is complete.